The interstitial ad manager keeps its cached end-of-frame wait object in a field named `temp`. The name says nothing about what it holds, which makes the polling coroutine harder to read. The field should carry a descriptive name, with behaviour left exactly as it is.

In InterstitialAdManager a single WaitForEndOfFrame instance is kept in the field `temp`. The polling coroutine yields it on every loop pass. After each yield it checks whether `AdmobMonetizationManager.Singleton.interstitialAd.interstitial.IsLoaded()` is true and, if so, calls `ShowAd()`. Caching the instance rather than creating a new one each iteration is worthwhile, so I keep the field and only rename it to `waitForEndOfFrame`, which says what it is. Inlining `new WaitForEndOfFrame()` at the yield would read about as clearly, but it would allocate on every frame for as long as the loop runs.

This is part of a wider cleanup of unclear names. `ssibalnum` becomes `dayTopScore` in SendScoreToServer, and `HandleOnAdLoaded_1` becomes `HandleOnAdLoaded` in AdmobInterstitialAdSetting. For the handler, the subscribe and unsubscribe sites must use the same name. The field is private by default, so the rename stays within this class, though a quick search for `temp` is still worth doing. No behaviour changes. There is nothing new to test beyond confirming the project compiles and interstitials still show once loaded.